When the AI rival is given a target that lies far to one side of the track, it steers all the way toward that sideways position and can end up off the rainbow. It should still head toward the target's side, but never go past the rainbow's edge.

Right now AI_vector sets target_x to the target's sideways offset: the dot product of the target's position, taken relative to the current segment transform vArrTra[iCount - 1], with that segment's right vector. That value has no bound. Update probably steers the rival toward target_x, so a target 30 units to the side pulls the rival that far off the track. The player's edge is at a squared distance of 8, which puts the half width at about 2.83. I'll store a field limit_rainbow of 2.8, just inside that edge, and clamp target_x to ±limit_rainbow with Mathf.Clamp. Clamping the aim where it is computed keeps the steering code in Update unchanged. It also keeps the direction toward the target and only caps how far the rival goes.

A near target still gives its exact offset, and the clamp is symmetric, so left and right behave the same. The RaceTests rival test should place a target far to the right, wait, and check that the rival's sideways distance from the track line ends up between about 2.5 and 2.83. That needs a small helper that measures the offset from Race.Point.